The device panel settings screens look up their UI text with bare numeric string IDs. The title, the device editor heading, the save button, the button note caption and its rename-success tip, the belong-area caption, the fixed-position menu item, the bind-targets row, the backlight row and the vibration-feedback row all use raw numbers such as 15682, 15657 and 16055. Nobody can tell from the code which text appears, and a renumbered resource breaks without any warning. These lookups should use the named string constants, and every screen should show exactly the same text as it does now.

Right now every label on this panel settings form is fetched with Language.StringByID or set through TextID, using a literal integer. Title text, the editor heading passed to InitControl, btnSave.TextID, the rename caption and its success tip, the BelongAreaControl caption, the top-right fixed-position menu entry, and the bind, backlight and vibration rows are all looked up this way. The only clue to what 15685 or 16055 means is the Chinese comment near some of them, and many have no comment at all.

The cause is simply that these forms were written against raw IDs. Other code already resolves text through R.MyInternationalizationString. The sibling panel and dry-contact forms I'm touching in the same pass use the same numbers for the same meanings. Examples are 15621 for the device editor heading, 15657 for save, 15096 for belong area and 15681 for fixed position. So this is a consistency and maintainability fix, not a behaviour change. I map each number to its named constant: uPanelSettion, uDeviceEditor, uSave, uPanelButtonNote, uPanelButtonReNoteSuccess, uBelongArea, uFixedPosition, uBindTargets, uBackLight and uVibrationFeedback.

One alternative would be to keep the integers and add comments. That still leaves the mismatch undetected by the compiler, so I prefer the named members. Another option is to introduce a local enum or constants in this class. That would duplicate the central resource table, and the other forms are moving to R.MyInternationalizationString anyway, so using it keeps all the forms aligned. TextID on BottomClickButton takes the same integer, so assigning the constant there works the same as passing it to StringByID.

The main risk is a wrong mapping. Each constant has to hold exactly the value of the literal it replaces, otherwise a label silently changes. I need to confirm in the resource definitions that uPanelSettion is 15682, uBackLight is 15670, uVibrationFeedback is 16055, and so on for the rest. I also need to check that every constant exists, since a missing one fails the build rather than the UI. The names with odd spellings, like uPanelSettion, need a check against the definition before I rely on them. I leave the surrounding logic alone. That covers the order of InitMiddleFrame before InitTopRightMenu, the 8 * 6 MaxByte limit on the name input, the ConcreteType checks guarding the vibration row, and the IsRenvetoDevice check guarding the backlight row.

The other panel and dry-contact settings forms get the same treatment in the same pass. Their raw IDs, such as 15094 for the function settings title and 15662 for the endpoint note, move to named constants too, so shared strings resolve identically everywhere. A search for remaining Language.StringByID calls with numeric arguments in these forms tells me whether anything was missed.

For verification, the useful check is that for each replaced call the constant's integer value equals the old literal. That can be a small assertion over the R.MyInternationalizationString members used here, or a comparison of the resolved strings before and after in each supported language. I should also open the form for an OnOffSwitch button, a renveto device and one of the listed ButtonPanel types. That way the bind, backlight and vibration rows, plus the fixed-position menu, each show their expected captions.